Native express ads from GDTAdsMgr land in the wrong place. On Android both slots are always requested at a fixed offset instead of where their UI rects sit, and the position math uses the main camera even when another camera is passed in. The iOS path never marks the manager as initialized, and its native bindings are excluded in the editor. Each native ad should appear over its own placeholder rect, on both platforms.

Right now the Android branch calls LoadNativeExpress with the computed widths and heights, but passes a hard-coded 0, 200 for the x and y of both slots. CalcSizeAndPos already works out nativeXPos1/2 and nativeYPos1/2 and then drops them, so the two ads stack at the same offset. I'll pass the computed positions through. Inside the size-and-position helper, the world-to-screen step uses the cam argument, but the screen-to-viewport step uses Camera.main. That breaks when the canvas camera isn't the main one, or when no camera is tagged main. Using cam for both steps keeps the conversion consistent. The test I have in mind expects LoadNativeExpress(480, 200, 0, 300, 0) and LoadNativeExpress(480, 199, 0, -300, 1). That pins down distinct, signed y offsets per slot, and a height that may round to 199.

On iOS, init calls _InitGDTAdsMgr but never sets bFragmentCreated, so anything gated on that flag probably never runs there. I'll set it right after the call. The DllImport block is wrapped in !UNITY_EDITOR && UNITY_IOS, while the call sites use plain UNITY_IOS. An editor build targeting iOS would then reference externs that don't exist. Widening the guard to UNITY_IOS matches the call sites. Editor calls into __Internal would still fail at runtime, though, so I should check how the editor and test setup stubs or avoids these calls.